Importing a vocabulary file keeps a section name's capitals. A header such as "***Dogs" is not caught as a duplicate of the existing "dogs" list, and a name typed with capitals in the rename dialog is stored as typed. Other lists are lowercase, so capitalised imports end up out of step with them. Imported and renamed category names should be stored in lowercase, so that duplicates are detected and the lists open and save normally.

Right now ImportCategories takes everything after the three asterisks as glbImportedCategory, capitals included. The Inlist check against glbVocabPathNames compares that raw name, so "***Dogs" probably misses the existing "dogs" and gets written as a new category. When frmDuplicate accepts a rename, it copies frmRename.txtName.Text as typed. I will lowercase the name at each point where glbImportedCategory is set: the first header, each later "***" header, and the rename in frmDuplicate. That way the duplicate check, the file name and the list entry all see the same form. Lowercasing only when the file is written would be too late, because the duplicate check would still miss. The save path that builds the category file name from glbCurrentCategory also gets an LCase, so a name typed with capitals probably still maps to its lowercase file. The doc comment on ImportCategories should say the name is lowercased too.

For tests, I am switching the existing import cases to capitalised inputs. "***Dogs" must still prompt for a duplicate and replace dogs with "pug", and a rename typed as "Wild" must still work. For "***Birds", the test checks that birds.txt holds "robin" and that "birds" comes last in Lists. Then it deletes sports and opens birds, and asserts that lblCategoryLabel reads "category: birds". That shows the lowercased imported list still opens by name after the list changes. To do this, the delete-list helper and OpenList in EditorTests need to be shared.